The launcher's globals class and its members have names made of Thai letters. Examples are the class itself, the Windows and Programs folder paths and the message helpers. Code that reads or sets the device folders, including the test harness that points the launcher at a temporary device, is hard to read and review. These should have plain, descriptive names, with no change in behaviour.

The static class holding the device root, the Windows folder, the Start Menu\Programs folder, the theme colour, the icon size, the frame height and the message helpers is named ข. Its members have names like ฃฉ, ฃฌ and ao. The test Device sets ข.DeviceRoot, ข.ฃฉ and ข.ฃฌ to point at its copied stub device, and exposes Programs as ข.ฃฌ. Nobody can tell which field is which without reading the comments. I am renaming the class to Globals and the members to WindowsFolder, ProgramsFolder, ThemeBackColor, IconSize, FrameHeight, AppFolder, WrapText and ShowMessage. The two message helpers become overloads of ShowMessage, because their parameter lists differ.

This is a pure rename. Every reference has to move with it: the panel class, the item classes, the applet lookup, RunTests and this Device harness. The harness must still set all three paths, so that WindowsFolder and ProgramsFolder derive from the temp Root and not from the static defaults. The static initialisers use the class-qualified name, so those change too. Other references I have not touched probably still need a search. Success is a build that compiles and the existing tests passing unchanged. In particular, the Programs path should still resolve under Root\Windows\Start Menu\Programs.